After double-clicking a car tag to open full screen, the first tap outside it may not close the view. When that happens, every later outside tap is ignored too, and the user is stuck in full screen. An outside tap should keep closing full screen once that is allowed. A destroyed tag should also stop reacting to taps.

Right now a double click while `CarTagMgr.isfullscreen` is false subscribes `HandleClickMeEvent` to the static `TouchClickedMeHandler.clickMeEvent` and calls `carTagMgr.FullScreen()`. On an outside tap the handler unsubscribes first. It then calls `ExitFullScreen()` only if full screen is on, `hasCarEffect` is true and `carAnimationPlayed` is false. In any other state the exit is skipped but the handler is already gone, so no later tap can close full screen. The fix is to subscribe again when full screen is still open after a skipped exit. I keep the unsubscribe-first order so the handler is never attached twice. Moving the unsubscribe into the exit branch would also work, but it would split the bookkeeping across branches. Probably the skipped state is the quit countdown, though I should confirm that against `CarTagMgr`.

Because `clickMeEvent` is static, a destroyed `PQDoubleClick` would stay subscribed and be called after it is gone. So I also unsubscribe in `OnDestroy`, which does nothing if the handler is not attached. Tests should check four things. A tap while the exit is skipped leaves full screen open with exactly one subscription. A later tap that meets the condition exits and unsubscribes. A tap after full screen has already closed does not subscribe again. A destroyed object no longer receives the event.